The IRE connector no longer compiles against the current shared domain library. Several enum members it uses were renamed there: the external subject types for an economic subject and for a receivables payer, and the active state of a notification subscriber. The insolvency-register check on debtors, economic subjects and watched subjects also no longer hands back the connector's status type directly. The connector should build again and behave exactly as before: the same verification results, the same active subscribers, and the same bulk-verification and unwatch flows. Fenix users rely on these flows.

The connector resolves a Fenix economic subject or a receivables payer (a Dluznik). It wraps that in a SledovanySubjekt of the right ETypExtSubjektu. If the watched record has an Id above 0, it verifies through that record. Otherwise it verifies the bare subject, and the result goes into an EStavIsir. The subscriber routines fetch a PredplatitelNotifikaciSeznam filtered by EStavPredplatitele for a Fenix login. They use that list to remove watched payers from subscribers, to count subscribers, to confirm a subscriber exists, or to open frmHromadneOverovani for a batch of payer ids. All of this currently refers to EKONOMICKY_SUBJEKT, PLATCE_POHLEDAVEK and AKTIVNI. It also assigns OveritVIsir() straight into an EStavIsir.

The cause is outside this file. The domain types now name those enum members Ek_subjekt, Plátce_poh and Aktivní. OveritVIsir on SledovanySubjekt, Dluznik and the economic subject probably returns a different type than EStavIsir now, perhaps the domain's own status enum or an integer. So every reference here breaks at compile time. The connector has no wish to diverge from the domain, so the fix belongs in the connector.

For the enums I just switch to the new member names. I could add a local alias layer, or keep string-based lookups. That would add indirection with no benefit, and it would hide future renames instead of surfacing them as build errors. The new names contain non-ASCII letters (á, í). C# accepts those, but the source file has to stay saved as UTF-8 so they survive. For the verification result I cast the return value to EStavIsir at each assignment. The other option is to change Result_Vratit and the public return type to the domain's type. That would ripple into every caller of the connector, and the connector's public contract is what other Fenix code binds to. A cast keeps that contract intact.

The cast is also the risky part. An explicit enum cast copies the underlying number and does not check it. It is only correct if the domain's status values line up one-to-one with EStavIsir, and I still need to confirm that by comparing both definitions. If a value exists on one side but not the other, the caller gets an undefined EStavIsir silently rather than an error. If the values do not line up, I need an explicit mapping instead of a cast. I apply the cast in all three branches of both verification methods: watched record, bare subject, and the defensive else after the null check. That keeps the paths consistent. The null check after a constructor stays as it is, since the code comment already marks it defensive.

Nothing else in this file's logic needs to change. The Id above 0 decision, the Count - 1 + 1 array sizing, and the confirmation flow all stay as they are. Other callers of the renamed members and of OveritVIsir across the solution probably need the same treatment, and I should search for the old member names everywhere. frmHromadneOverovani takes the type as a parameter, so it probably compares against the renamed member internally as well.

A test should pin down that each domain verification outcome arrives as the matching EStavIsir, both through a watched record and through a bare subject. It should check that the subscriber lookup with the active state returns the same subscribers for a login as before. It should also check that ZkontrolujExistenciPredplatiteleProLogin is true exactly when an active subscriber exists, and that unwatching a payer removes the payer-type watched record rather than the economic-subject one.